When a character changes animation controller, for example when transforming at full KI, the previous model is left under the body. Hip and hit-object lookups can then point at the stale model. Each change should leave exactly one live model, with hip and hit objects taken from it.

Each time ChangeAnimationController runs, it creates a fresh "AnimatorHolder" under bodyTrans and never removes the previous one. It then searches the whole character with GetComponentsInChildren for "hip bone" and the GlobalInfo.CharacterHitList names. That search can match bones in the stale holder instead of the new one. mHitObjectList is also never cleared, so it probably keeps growing with entries from old models. I'll look up any existing holder under bodyTrans and destroy it first.

Destroy is deferred to the end of the frame, so the old holder is still present during this call. That means destroying alone is not enough. I also scope the search to animHolder rather than the whole character, and clear mHitObjectList before refilling it. A test should transform a character and then check three things: one holder remains, mHipTransform sits under it, and the hit list matches only the new model. Behaviour after transforming, such as releasing a charge, should still end in the idle state.